When the gameplay render runs without a UnityGameState in the scene, it breaks. YourTeamIs throws before the stored initial state is applied, and polling for a command dereferences the missing state. Both should work without a scene state, as the other calls already do.

In Precinct_UnityRender, the command lookup asks debugRender first. When that gives null, it calls UnityState.GetCommand() without checking UnityState. YourTeamIs calls UnityState.YourTeamIs(team) with no null check, though the code after it already guards with "if (UnityState != null)". So when the gameplay object exists but no UnityGameState is attached, as in a headless player that builds the scene from code, the call throws. Then debugRender never hears the team, and the storedInitialState is never handled.

I want to guard each call at its use, not make UnityState mandatory or add a stub. That matches the pattern the rest of the class uses. With no state, the command lookup returns whatever the debug view gives, possibly null. A test should build the render with UnityState unset and check two things: YourTeamIs still reaches debugRender, and polling for a command returns null instead of throwing.